The report editor no longer builds. It is being moved onto the Lorvitor component and application model, and the UI library no longer provides the search text box control its designer file declares for finding report sections. The editor needs to build again, with section search working as before.

The designer file creates and declares _findReportSectionTextBox as BraneRix.UI.Forms.SearchTextBox. In the same migration, the namespaces switch to Lorvitor, and the report manager API changes to ReportExists, Save and Reports with GetReportTemplate. The UI library's search control now seems to be BraneRix.UI.Forms.SearchBox. The designer file has to use that type in both places, the constructor call in InitializeComponent and the field declaration, or the form won't compile.

I'm only changing the type name, not reworking the designer. The filter code in the editor reads _findReportSectionTextBox.Text and compares it lowercased against plugin names. That means SearchBox must expose Text, and it probably also needs the change events that drive _searchTimer. I should confirm this, along with the property assignments and event wiring further down in InitializeComponent. A test should check that typing in the box still narrows the available report parts list.